A test in BooksTests that checks only trades within a time window get listed does its setup through the shared transaction connection, modMDI.gobjTransactionConn. It clears that global, opens a throwaway local database straight into it, and then creates the table, inserts rows and closes everything through the global. This ties the test's own work to shared state, which makes it fragile and harder to follow. The test should open and use its own connection for setup and cleanup, and expose it through the global only so the code under test sees it. It must still restore the previous connection afterward.

Right now the test saves the existing modMDI.gobjTransactionConn into lobjOldConnection and sets the global to Nothing. It then passes the global by reference to Utilities.LocalDbUtilitySQL.OpenDatabase to get a fresh "SelfBooks" database. Everything after that goes through the global: ZALRORO.Trade.OpenTable, CreateCommand for the INSERT into Trades, and Close in the Finally. The Finally block then puts the old connection back. The test only needs the global because ListsOnlyTheTradesBetween, or the code it drives, probably reads gobjTransactionConn. The setup itself has no reason to go through a mutable shared field.

My plan is to declare a local lobjConnection initialised to Nothing, next to lobjOldConnection, and let OpenDatabase fill that local. I assign it to the global only after the Assert.True around OpenDatabase passes. The setup calls and the Close in Finally then use the local. Restoring lobjOldConnection stays as it is. I keep OpenDatabase and the Assert outside the Try, as they are now. One thing changes if the open fails: the assert throws before the global is touched, so the global is never left as Nothing. Today it would be left cleared. I could instead drop the global assignment and pass the connection into the code under test, but that would mean changing production signatures, which is wider than this test warrants.

Edge cases: Close in Finally now targets the connection the test opened. Even if something under test swapped the global midway, the right connection gets closed and the old one restored. Other tests that follow the same pattern of clearing the global and opening into it probably deserve the same treatment, and that still needs a look. The test's assertions stay the same: only trades "11", "12" and "13" are listed for the 10:30 to 11:30 window. After the test, gobjTransactionConn must equal the connection that was there before.